The CreateAppointmentForUID client call takes only a UID and returns a bare int, so callers cannot send the appointment to be filed under that UID or get the stored appointment back. It should accept the appointment with its UID and return the server's appointment entity.

Right now CreateAppointmentForUID(string uid) builds a CreateAppointmentForUIDRequest from the UID alone through a positional constructor. It hands back only response.CreateAppointmentForUIDResult, an int. The comments say that int is the only way to tell an unused-UID reservation from other outcomes. The request contract is now an appointment entity plus the UID it is to be found under, and the response is that entity. So the wrapper has to take an AppointmentEntity as well as the uid, and return AppointmentEntity. The neighbouring wrappers (GetAppointmentFromUID, AssignTo, GetAppointmentEntity) are moving the same way.

I'll use an object initializer setting AppointmentEntity and UID, and return response.Response, the same pattern those wrappers now use. That avoids depending on constructor argument order. Callers that relied on the int result need updating, and that probably includes the parameterless overload's callers, which still need a look. A test should pin down that both the entity and the uid reach the request unchanged, and that the returned entity is response.Response.